The test helper that picks a scroller item by name fails when the item is an icon, such as history options like AddAsFavourite or Delete. Tests then fall back to fragile selection by index. Choosing an icon item by what it represents should work too.

Today Choose looks up the scroller's items and finds the index of the one whose Name equals the given text, then plays a select on ScrollerItemsListBox at that index. Icon items show an image instead of a name, so the history tests select them by raw position instead, for example "select ScrollerItemsListBox 1". That breaks silently if the list order changes, and the helper's comment notes the order follows last usage. The item is getting an IconSource that builds a BitmapImage from "../Images/" plus the option name (or RemoveUnit or GoBack) plus ".png". So in Choose I can also match when IconSource is a BitmapImage whose UriSource.OriginalString equals that same path built from the requested name.

This is better than adding a separate lookup method, because callers keep a single Choose call for both kinds of item. It also keeps the assertion message saying the name is not in the scroller. Non-icon items return a null IconSource, so the null-conditional keeps them from matching. The history test should switch to Choose("AddAsFavourite") and Choose("Delete"), and it should assert that the ExportToExcel image appears on screen.